On Linux under Mono, the welcome-page links, the logo click and the "launch manifest" link do nothing useful. Mono does not hand the address or file to the desktop's opener. It tries to run it as a program on PATH. Web addresses should open in the browser and the manifest should open in its viewer, just as on Windows. The tests should check what actually gets opened.

Each handler passes its address or path straight to Process.Start. On Windows that shell-executes. Mono here runs the string as a program instead. The current welcome test works around this by planting executables named after the URLs in two PATH folders. The launch-link test only tolerates a Win32Exception with code 5. I'll route every handler through a single opener that calls xdg-open with the quoted target on Unix and keeps Process.Start elsewhere. That gives tests one thing to intercept: a fake xdg-open placed first on PATH, which appends its argument to a log.

I'm putting that recorder into a shared helper so both test classes use it. It takes an expected count and an action. It writes the script, marks it executable, prepends its folder to PATH, and runs the action. PATH is restored in a Finally block. xdg-open is launched asynchronously, so the helper polls the log until the expected number of lines arrive or five seconds pass, rather than sleeping a fixed time. It returns an empty array if nothing was logged. The tests should check the exact sorted set of URLs from the four handlers, that the wizard stays visible, and that the launch link opens exactly the imsmanifest.xml path.